The sorting methods on the stock list view model take a boolean named `isDesc`, but passing true sorts the list in ascending order. The local sort does this, and so does the server-side sort request, which asks for `sortType=asc`. The doc comment already admits this. Anyone reading a call site or writing a new one is likely to pass the wrong value and get the list in reverse. The flag's name should match what it does, and every current caller should keep sorting exactly as it does today. A small leftover empty region block in a neighbouring file can be tidied away at the same time.

`Sorting(string name, bool isDesc, string data)` picks one of the five collections by `data`. It then switches on the column key in `name`, and for every column, from `StockCode` through `TotalMarketValue`, it uses `OrderBy` when `isDesc` is true. The other branch is probably `OrderByDescending`. `SortingHttp` follows the same pattern: when `isDesc` is true it builds the request path from `ServerHelper.SitePath.StockeUrl` plus `/stock/sort/codeList?field=` and the name, ending in `&sortType=asc`. So true means ascending everywhere. The summary comment even says "When isDesc is true the items come out in ascending order". The name contradicts both the code and its own documentation.

The cause is purely naming. The flag was named for one meaning and used for the opposite. There are two ways to fix it. I could keep the name and invert every condition. Or I could keep the behaviour and rename the parameter. Inverting the logic would silently flip the sort direction for every existing caller, since they were written against today's actual behaviour. Nothing signals that their results are wrong today. Renaming to `ascending` makes the name describe what true already does. The sort order stays the same, and callers that pass the flag by position need no edits.

I rename the parameter in both `Sorting` and `SortingHttp`, update every `if (isDesc)` test in the switch and in the URL construction to `if (ascending)`, and fix the summary comment so it refers to `ascending`. Every column case carries its own copy of the check, including the spell-code case that derives a sort key from `Pin`. I need to cover all of them, or the method won't compile. That at least makes a missed spot impossible to ship.

The one edge that can break is a caller using a named argument, such as `isDesc: true`. Renaming the parameter turns that into a compile error. I still need to search the project, code-behind files and any XAML-invoked handlers for `isDesc:` and update them to `ascending:`. Reflection or string-based invocation by parameter name seems unlikely here, but it deserves a quick look. I should also check for an interface or base declaration of these methods with the old parameter name. A mismatch there wouldn't fail the build, but it would leave the confusion in place. The other file only drops an empty `#region`/`#endregion` pair above the namespace. That is harmless cleanup with no behavioural effect.

I am deliberately not touching the per-column logic, the choice of keys such as `Ytp` for `Zs` or `Tp` for `JK`, or how `temps` is selected from `data`. This task is about making the flag honest, not about changing what gets sorted or how.

A test should pin down the direction so the name can't drift again. Calling `Sorting` with `ascending` true on a small collection with known `ChangePct` or `StockCode` values should yield non-decreasing order, and false should yield the reverse. For `SortingHttp`, the path built with `ascending` true should contain `sortType=asc`, and with false it should contain the descending value the method already uses. If the request is hard to intercept, extracting or observing the constructed path is enough to assert on.